No test checks the shop's refusal paths. We need to know what happens when a commodity hits its purchase limit, or is priced in proof points the player doesn't have. In both cases the right refusal callback should fire, and the player should not be charged or given anything. Without this, a regression could silently take currency or hand out items on a refused purchase.

The existing shop test checks a money purchase: after buying, the player has 70 gems and 2 of item 900. `G.shopService.Buy` takes a long list of callbacks, and the last two appear to be for the purchase limit being reached and for missing proof points. Nothing tests those two paths. I want both covered, and they share one flow: seed item 900 and a `shop_commodity_m` row active from a minute ago to an hour ahead, give 100 gems, then buy twice. So a single `[Theory]` fits better than two near-identical facts. Its parameters are the cost type, the limit column, the pair of outcomes joined by a space, and the expected gems and item count.

For money with a limit of 1, the first buy should report "bought" and the second "limit". That should leave 70 gems and 2 items, matching the earlier single-purchase test. For `ShopCostType.proof_point` with limit 0 (probably meaning unlimited), both buys should report "proof". Gems should stay at 100 and the item count at 0.

The test must pin down both sides of a refusal: which callback fires, and that no balance or inventory changes. I still need to confirm that `GetItemById(900).Amount` gives 0 for an item the player never received, rather than failing.